Three back-office tests each need an extra store in the till's local store table for the length of the test: a second store "0002" in two of them, and the head office "0000" in the third. Each test copies the same setup and teardown by hand. It inserts the row, reloads the cached store list, then deletes the row and reloads the cache in a finally block. The duplication makes the tests long and easy to get subtly wrong, for example by deleting a different id than the one inserted. I want the tests to state only which store they need, with identical behaviour and cleanup.

Today `AStoreTransferReceiptTakesThePickedGoodsAtTheirWholesalePrice`, `EachReceiptQuotesOnlyItsOwnKindOfDispatch` and `AStoreDispatchQuotesAnotherStoresAuditedAskAndLoadsItsLines` all open `Global.Instance.OpenDataBase` and insert a `StoreInfo`. Each then calls `DataCacheManager.GetCacheList<StoreInfo>(DataCacheEnum.StoreList, true)` so the till's cached store list picks up the row, and runs its body in a try. The finally block deletes from `pos_store_info` by a hard-coded id string and reloads the cache a second time. The id in the delete is typed separately from the id in the insert ("9002" twice, "9000" once), so nothing ties them together except care.

The need is plain duplication: twelve or so lines of ceremony repeated three times around the part that matters. It also hides a small fragility. If someone copies a test and changes the inserted store but not the delete, a stray store row survives into later tests and skews whatever reads the store list.

I'll pull this into a private static helper in the test class that takes the `StoreInfo` and an `Action`. It inserts the store, refreshes the cache, invokes the action inside try, and in finally deletes by `store.Id` and refreshes again. Deleting by the object's own `Id` removes the chance of a mismatch. I considered an `IDisposable` guard like the `StandIn` the tests already use with `using`. That would read well too, but the setup includes a database insert and a cache reload, which I'd rather not put in a constructor. A lambda keeps the try/finally shape exactly as it is now. Switching to xUnit fixtures isn't a good fit either, because only some tests in the class need an extra store, and they need different ones.

The ordering has to stay exactly as it is. The cache reload must happen after the insert commits and before the body runs. The cleanup must delete before reloading, so later tests see a cache without the extra store. An exception or assertion failure inside the action still reaches the finally, as it did before. The bodies keep their nested `using (new StandIn(...))` blocks unchanged, so those disposals still run before the store is removed. Assertions inside a lambda behave the same under xUnit because the exceptions propagate through `test()`. The bodies use no `return` values or `await`, so converting them to an `Action` changes nothing. The helper needs `System` for `Action`, which the file probably already imports; I should confirm.

No other code changes. The helper is private to this test class, and the three test bodies keep their inner contents, just wrapped in `WithStore(new StoreInfo { ... }, () => { ... });`. The comment in `EachReceiptQuotesOnlyItsOwnKindOfDispatch` explaining that 9000 is the head office stays above the call, where it still makes sense. I'll give the helper a short summary comment so it's clear it also reloads the store list.

There's nothing new to test. The check is that the three tests still pass, and that running them in any order, or after a deliberately failing body, leaves no "9000" or "9002" row behind. The other tests in the class that read the store list would expose a leftover row. A quick manual check that the class passes as a whole, not only test by test, covers the cleanup path.